The cache code uses short, meaningless class names such as BG for the listed-item value, and bq, bo, bO, bn, bP, bN, bm, bp and bQ for operation types. Nobody reading CacheEntry or the operation factory can tell what these types are without opening them. They should have descriptive names so the folder cache and the operation factories can be read and maintained. Behaviour must not change.

In CacheEntry, BG is the CacheValue built from a FileMetadata and a name. It is created when a child is added, when a child is renamed under a new key, and in the fetch path of CachedFileSystemBase. The refresh logic also relies on it: before clearing children, the entry keeps local values that are BG or CachedFileElement, so items created here but not yet on storage stay listed. BG's own summary already calls it "a listed item made from metadata and a name," so I'm renaming it ListedItem. The operation classes get names from what the factory does with them: bq becomes PutFileOperation, which is also where the cast in the upload-completion path that reads the compressed size now points. bo becomes ListFolderOperation, bn becomes DeleteFileOperation, and the others get names along the same lines.

I'm only renaming, not restructuring. The type checks, constructor signatures and null handling in rename stay exactly as they are. The risk is a missed reference. That includes the `is` check in the refresh filter and any reflection- or name-based serialization, which probably needs a look, since operations are saved to the cache database. Existing tests should pass unchanged. A useful test would confirm that local ListedItem entries still survive a refresh.